The string property getters in the AudioLab wrappers (VST parameter Group, AsString, ParamLabel and Name, and similar getters on program items, VST3 parameter values, capture devices, the ASF profile and LAV logging elements) call the native string helper through the bare name `Imports`. That name is resolved by C# lookup, not fixed to the VCL helper class, so it breaks or binds to the wrong type when another `Imports` is reachable from these namespaces. Every such getter should always use the VCL string conversion and release, with unchanged behaviour, so the assembly builds cleanly as more wrappers are added.

Each getter checks the handle; in the VST parameter file that is `Get_Own_Handle()`, or the `OwnHandle` local taken from it. If the handle is `IntPtr.Zero` the getter returns "" or `_default_value_`. Otherwise it passes the native getter's result to `Imports.VCL_GetStringFromInstance_Release`, which converts the native string instance and releases it. The comment next to the Group call says the pointer must not be used again afterwards. The logic is sound. The weak point is the unqualified `Imports`. C# searches the enclosing namespaces, `Ixvotix.AudioLab` and then `Ixvotix`, before the using directives at file level. So any type named `Imports` in those namespaces, or one brought in some other way, would hide the VCL class. Whether such a type already exists or is coming with the other wrappers still needs a look. Either way the current form is fragile.

I will write `Vcl.Imports.VCL_GetStringFromInstance_Release` in full at every call site. A per-file alias such as `using Imports = Vcl.Imports;` would also work, but it keeps a short name that readers could mistake for something else, and it has to be repeated in every file. Renaming whichever other type collides would move the problem instead of removing it. The new mixer wrapper file already writes `Vcl.Imports` in full even though it has `using Vcl;`. Qualifying everywhere keeps all the wrappers consistent and makes each call read unambiguously.

The change is a pure name qualification. The handle checks, the `__VCL_TMP_Storage__` shortcuts, the default values and the release-after-convert rule all stay exactly as they are. I still have to search the rest of the project for other bare `Imports.` uses, probably in other string getters and perhaps in setters or other helpers, and qualify them too. Otherwise the same break will just move to another file. I should also make sure nothing named `Vcl` inside `Ixvotix` could hide the `Vcl` namespace itself.

A test should first check that the assembly compiles. It should then check that the string properties return the expected text when they have a live handle. Examples are the VST parameter Name and Group and the capture device DeviceName. With no handle, the same properties should still return "" or the default value.